Deleting several selected rows in the DW grid does not work reliably: while the selection is being deleted, the grid can change underneath the loop, so some rows may be skipped or the operation may fail partway. Every selected record should be deleted, however many are chosen.

DeleteEventHandle is an async void handler that iterates DgvDW.dgv.SelectedRows directly, casting each entry to DataGridViewRow and then reading DataBoundItem as Tb_SPDWBody. The loop body builds a Tb_Spdw for each item and probably awaits a delete and refreshes or rebinds the grid. If the grid's data source or selection changes between iterations, the live SelectedRows collection changes under the enumerator. That probably throws a "collection was modified" error or yields rows whose bound item is no longer the one the user picked.

I take a snapshot before any work starts: cast SelectedRows to DataGridViewRow, project each to DataBoundItem, and materialise it with ToList. The loop then walks a fixed list of bound objects that no grid refresh can disturb. The null check and the Tb_SPDWBody type check stay, so rows with no bound item are still skipped. A test should select several rows, run the delete, and confirm that each selected record is deleted with no exception.